The lane-choosing code in MapHelpers is hard to follow because its local names contradict what they hold. Variables called "PlusOne" and "MinusOne" actually hold lanes two away, the "PlusZeroZeroZeroOne" and "MinusZeroZeroZeroOne" variables hold the adjacent lanes, and "pushCuriosity" is really the threshold for accepting a one-lane move. The comments already talk about full two-lane steps and half-step moves. I want the names to match that vocabulary so the routine can be read and maintained safely, with exactly the same lane choices as today.

The routine picks a lane for a rider from a `blockedLanes` array indexed by lane, with 0 at one edge, 15 at the other and 8 as the centre. There are four branches: one for the centre lane, one for each edge lane, and a general branch for everything else. The centre and general branches work out the current lane, the lanes two away in either direction and the lanes one away. It then tries candidates in a fixed order and assigns `choosenLane`. A two-lane jump is accepted only when the target and the lane between it are both at zero. A one-lane move is accepted when the neighbour's value is below a threshold. That threshold is the current lane's blocked value minus one when that value is at least 1, and otherwise 0.

The trouble is purely in naming. `curLanePlusOne` is `currentLane + 2`. `curLanePlusZeroZeroZeroOne` is `currentLane + 1`. The minus variants mirror this. The threshold is called `pushCuriosity`, and that says nothing about its role. The comments around the code already describe "half-step" moves, a "two-lane jump" and a "tolerance", so the names contradict the documentation sitting next to them. Someone reading `curLanePlusOne` would reasonably think it is the adjacent lane and misjudge which checks guard which move.

The fix is a rename that follows the comments. The threshold becomes `halfStepTolerance`. The two-away lanes become `curLanePlusStep` and `curLaneMinusStep`. The one-away lanes become `curLanePlusHalfStep` and `curLaneMinusHalfStep`. I considered names that state the distance, such as PlusTwo and PlusOne, but in the general branch "plus" means toward lane 8 rather than numerically up. The targets are also clamped to 0–15, and lanes 7 and 9 snap their step target to 8, so a fixed number in the name would mislead again. Step and half-step describe the move rather than the arithmetic, and they fit the comments. I am not touching the `choosenLane` spelling, the `curLane` name or any logic. That keeps this change easy to review as a behaviour-preserving rename.

Every reference has to move together, in all four branches, because each branch declares its own locals under the same names. The edge branches declare only the subset they use: minus-side names for lane 15 and plus-side names for lane 0. `curLane` stays as it is. All of these are locals inside the method, so no other code depends on them. I still want to compile and search for any leftover old name to be sure none survives in a condition. I also need to leave the lane 7/9 snap intact. In `curLanePlusStep + currentLane == 16 ? 8 : curLanePlusStep`, addition binds before equality, and equality binds before the conditional, so the rename keeps the same meaning.

The candidate order in each branch must come out identical. At the centre the order is stay, step up, step down, half-step up, half-step down. At lane 15 it is step down, half-step down, stay, and lane 0 mirrors that. The general branch first tries half-steps for odd lanes not next to 8, then step toward the centre, stay, step away, and half-steps. Swapping a plus and a minus name in one condition would compile and still change behaviour, so I will check each half-step condition against the lane it assigns.

A test should fix the chosen lane for a table of inputs that covers each branch: lanes 0, 8 and 15, an odd lane such as 3 or 13, an even lane, and lanes 7 and 9 for the snap. The blocked values should exercise the tolerance boundary. With the current lane at 3 a neighbour at 1 is taken and one at 2 is not. With the current lane at 0 or 1 no half-step is ever accepted. Running the same table before and after the rename should give identical results.